The threshold config file is written using the current machine culture. Under a culture such as de-DE, a value like HighConDeltaQProb is saved as "0,55" instead of "0.55". That text does not read back reliably and does not match files made elsewhere. Also, when a setting's key is missing from an existing file, saving the thresholds never adds it, so a changed MaxTmCount is silently not persisted.

In CalculateConfig, both the path that creates a new file and the path that updates an existing one turn each property into text with property.GetValue(null, null).ToString(). That uses the thread's current culture, so doubles come out with a comma decimal separator on comma cultures. The update loop also walks only the add nodes already in the file. It compares each stored value against the property's text and rewrites it when they differ. A property whose key has no node is never touched. I'll switch both places to Convert.ToString(..., CultureInfo.InvariantCulture) so the file always uses a point. I'll leave the text-comparison approach alone. While walking the nodes I'll collect the key of each node that has a value attribute into a list. Afterwards, for every property except "properties" that is not in that list, I'll call XMLConfigHelper.addNode and set isWrite so the file is saved. This needs System.Collections.Generic. The read side probably also needs to parse invariantly, which I should check.

The test runs under de-DE. It calls SetThreshold once to create the file and asserts the stored text is "0.55". It calls SetThreshold again and asserts the read value is 0.55. It then restores the culture. Next it removes the MaxTmCount node, reloads, sets MaxTmCount to 5, calls WriteThreshold, and expects "5" in the file.